The direction-label getter compares each boolean flag against true with `== true`. This is redundant and adds noise to a long chain of checks. It should test the flags directly. The output must stay exactly the same, including which single label wins when several flags are set.

The getter checks N, S, E, W, then NE, NW, SE, SW, in that order, and returns the first label whose flag is set. Each test is written as `N == true` and so on. If these flags are plain bool properties, `== true` adds nothing, and `if (N)` means the same thing. The comment above the chain spells out the first-match behaviour: with all sixteen flags set the result is "N", and with the whole NE quarter plus NENW set the result is "NE". I am not touching that behaviour, only the spelling of the conditions.

The one case to verify is the flag type. If any of these flags were `bool?`, `if (N)` would not compile, and `== true` would be the correct form. I will confirm that they are all non-nullable bool before I change anything. The order of the checks and the return strings stay the same. A test should fix the precedence: all flags set gives "N", the NE quarter plus NENW gives "NE", and a single SW flag gives "SW".